Result records that hold the same values do not get the same hash code. This breaks hash-based collections and operations such as dictionaries, HashSet and Distinct: duplicates are not found or merged. Equal records should produce matching hash codes, and null fields must not cause failures.

Right now GetHashCode just returns base.GetHashCode(). For a class that gives a reference-based hash, so two separate instances with identical Factory, Project, ElementId, ResultName, ResultType and ResultValue almost always hash differently. The override just above it is probably Equals comparing these fields. If so, the equality/hash contract is broken. A lookup in a HashSet or dictionary lands in the wrong bucket and never reaches Equals, so logically equal records behave as distinct.

I'll build the hash from those same six fields using the usual 17/31 multiply-and-add pattern inside an unchecked block, so overflow wraps instead of throwing. I'm writing it out by hand rather than using HashCode.Combine so it doesn't depend on the target framework offering that helper. The string-like members (Factory, Project, ResultName, ResultValue) can be null, so each one contributes 0 when null. ElementId and ResultType are added directly as integers. I still need to confirm that Equals uses exactly this set of fields. If it compares fewer, the hash has to drop the extras, or equal objects could get different hashes. Tests should check three things: two independently built records with equal values give equal hash codes, records with null reference fields hash without throwing, and adding duplicates to a HashSet leaves one entry.